In the cron task designer, clicking Save stores the task even when building the arguments has just shown a validation error balloon on a control. A rejected configuration should not be written to the database. The user should be able to correct the field first.

VCtrlHotSpot shows its error and info balloons through one shared static ToolTip, and every constructor ends up in _Affiche. Nothing records that a balloon was shown, so callers cannot tell that validation failed. In vButtonEnregistrer_Click, _ConfControl.SaveToString() may raise such a balloon, and the handler then runs the INSERT or UPDATE on crontache anyway. I could change SaveToString to return null or throw, but it is probably implemented by several configuration controls, and I would have to check them all. A counter is less intrusive. I add a static Montrees property, incremented in _Affiche and read-only outside the class, and compare its value before and after the call.

An edge case is an informational balloon raised during SaveToString, which would also block the save. That is probably acceptable, but I still need to check. The counter is a plain static int, which is fine as long as it is only touched from the UI thread. A test should show that Save writes nothing when a balloon appears, and saves normally otherwise.